Several UI test classes each carry their own private copy of the same helper that finds a row's bracketed number on the screen by its text and taps it. Signing in as a specific user is also written out by hand as a start followed by a login. This duplication makes tests noisy and easy to let drift. Tapping a row by its visible text and starting signed in as a given user should be shared, so every test reads the same way.

In the schedule tests, a private static TapRow(AppSession, string) runs a regex over app.Screen. It looks for "[n]" followed, on the same line, by the escaped text, and then sends "tap n". The contacts and games tests have identical copies. The accounts tests have their own Tap and Number helpers and a local SignedIn(email, password). Elsewhere, tests write AppSession.Start() followed by app.LogIn(email, password). I'll move row tapping onto the session as app.Tap(text). Accounts tests will use app.Number("picker") and AppSession.SignedIn(email, password). I prefer this over a shared static test-base class because the screen-scraping belongs to the session, and every test already holds one.

The behaviour to keep is the first match in the current screen, with the label escaped literally. Callers pass labels like "9:00 AM | Soccer U12" or "T1 ", so pipes and trailing spaces must still match as plain text. When nothing matches, the old code quietly sent "tap " with an empty number. The shared version should probably fail clearly instead, but I need to check what the other helpers did. After the move, the Regex usings become unused in the contacts and games files and can go. Existing tests such as tapping "9:00 AM | Soccer U12" and then "Family wedding" pin the behaviour down.